The comments around copying and pasting events and categories say the clipboard holds live references, so later edits leak into pastes and a category pasted twice appears twice. That no longer describes how the clipboard behaves. The comments should state the actual copy semantics so maintainers aren't misled.

CopyEvent assigns CurEvent to main.CopiedEvent, and the category paste adds main.CopiedCategory straight into _topic.m_categoryList. The comments beside them describe reference semantics: edits made after copying appear in the paste, and pasting twice puts one object in the list twice. As I understand the main form's properties, CopiedEvent stores a copy when set, and CopiedCategory hands out a fresh copy each time it is read. I'll confirm that in the property bodies before rewording anything. If it holds, the code here is already right and only the comments are stale. No code changes in this file.

So I'll reword the two comments to state the copy behaviour. I'll also drop the clipboard example from the comment in the cancelChecking branch. That comment says references taken before checking no longer point at the shown event. That stays true, since CurEvent is reset to oldEvent, but a clipboard copy was never such a reference. A test should probably pin down two things. First, editing CurEvent after copying leaves the pasted event unchanged. Second, pasting the same category twice adds two distinct objects.